When a presentation is converted to PowerPoint format, slides whose pages have no speaker notes get no link to a notes slide. The converter still seems to produce a notes slide for every page, though, so those parts end up in the package with nothing pointing at them. The package is then inconsistent, and PowerPoint may complain or drop the notes slides. Every slide should link its own notes slide, at the same numbered target as now, whether or not the source page has notes. Slides that already have notes should come out unchanged.

The method jp writes the rest of a slide's relationships. It runs an ElementContentIterator over the page for a presentation:notes child, using atomized name 426 in namespace 26. Only when that iterator finds one does it write the Relationship with Id "notesSlide", the notesSlide type, and a Target of "../notesSlides/notesSlide" plus slideNo plus ".xml". After that it writes the picture relationships of the frames and the sound relationships of the shape event listeners.

The problem is that this condition does not match the part that produces notes slides. As far as I can tell, aad writes a notes slide for every page through aag, including pages with no presentation:notes child. I should confirm that before I rely on it. If it holds, a page without notes still gets a notesSlideN.xml, but its slide's rels never reference it. The notes slide becomes an orphan, and its own back-reference to the slide has no partner. The fix belongs on the linking side: the producing side already covers every page, and linking should follow what is actually written.

I could instead make aad skip notes slides for pages without notes, which would make the existing condition correct. That means changing the notes writer, its content-type entries and possibly numbering, and PowerPoint copes fine with empty notes slides anyway. Linking unconditionally is the smaller and more consistent choice. So I'll drop the notes iterator and its declaration, write the relationship every time, and leave a short comment saying why it is unconditional. The doc comment of jp also needs updating, since it currently says "when the page has notes".

With the lookup gone, this file no longer uses name 426 ("notes" in the presentation namespace). The header comment that lists the atomized names taken here should drop that entry, so the list stays truthful. Whether some other file uses 426 is a separate question and needs no change here. The Id stays the fixed string "notesSlide" and the target keeps slideNo, so slides that had notes produce exactly the same output as before. One thing to check is that the slide number used here and the one aad uses to name notesSlideN.xml agree for every page. That includes hidden pages, or any page the slide list might skip, because a mismatch would now point at a missing part instead of silently omitting the link.

A test should convert a presentation that mixes pages with and without notes. For each slide it should check that the rels contain exactly one notesSlide relationship. Its target must name the notes slide with the slide's own number, and that part must exist in the package. Slides with notes should also keep identical relationships, including the picture and sound entries that follow.